The report designer's shape editor is cluttered with one-off static caption properties that each wrap a localized string lookup. Its helper API also returns values nobody needs. Localized captions should be supplied more directly, with less boilerplate, and the localized text users see should stay exactly the same.

ShapeControlEditor exposes a static property for every caption (KindCaption, FillColorCaption, AngleCaption, ApplyCaption and the rest). Each one only calls ReportDesignerLocalizer.GetString with a ReportDesignerStringId, presumably so XAML can bind to it. Each new caption means another property. A small MarkupExtension that takes the string id and returns the localized string lets the XAML name the id directly, so I can delete all of those properties. The XAML that references them probably still needs updating to the new extension, and I need to check that nothing else reads them.

While cleaning up, I'm looking at the grid helper AddButton. It builds the Button, puts it on a new auto-height row spanning two columns, and returns it. Its callers probably ignore the result, so I'm changing the return type to void. That needs a look at every call site. A test should confirm each caption still shows the same localized text, and that AddButton still appends one row holding the button.